In the method that builds the touch-screen connector, the local holding the accept strategy is called `activationStrategy`, which is vague and suggests a broader concept than it holds. Rename it so it clearly says it is the touch screen's accept strategy, making the connector wiring easier to follow. Behaviour must not change.

This method gets a strategy from `ScreenAcceptStrategyFactory.GetScreenAcceptStrategy`, passing the touch switches, `touchAccessMethod.SelectionMethod`, `_filteredSwitches` and `SwitchActions`, and registers it through `AddDisposable`. It then hands the result to `ScreenDeviceToScreenProcessorConnector` alongside `touchScreen` and `processor`. The local is named `activationStrategy`, though the factory and its purpose are about accepting screen selections, and nearby methods such as `CreateEyeGazeConnector` probably build similar objects. A name like `touchAcceptStrategy` matches the factory's vocabulary and ties it to the touch device.

A plain rename of the local is enough. It is used only in its declaration and in the connector constructor call, and both need updating. The factory arguments, the disposal registration and the constructor argument order all stay as they are. Since nothing observable changes, no new test is needed. The existing connector construction tests should pass unchanged, and a build confirms no stale reference is left.